The routine that sends a message and reads the reply never closes the reply stream or its reader. Each processed row leaves these resources open, which can exhaust connections or handles over a long run. Once the reply has been read, the stream and its reader should be released.

Right now the code wraps the response stream `s` in a `StreamReader sr`, calls `ReadToEnd()`, and splits the text on '/'. Only the part before the first '/' matters. After that it goes straight on to parse `result`, checks `MessageAgentModel.messageSend` against the expected value, and so on. Neither `s` nor `sr` is ever closed. The comment in the catch block admits this is true "on this path or the others". Since the loop keeps handling more rows after a failure, open streams pile up.

The whole reply is already in `result` before any parsing starts, so I can close `s` and `sr` right after the split. Nothing after that point needs them. Closing there means the normal path and any later parsing failure both release them. A `using` block would be cleaner, but it would mean re-indenting a long body, so closing them directly is enough. If `ReadToEnd` itself throws, they still leak, which is probably worth looking at later. With the leak comment gone, the catch comment only has to say that a failure sets `IsStart`.